Whenever the album changes, for example when photos are added, a template is applied or pages are removed, the pages list is rebuilt and the current page selection is lost. The page editor shows the current page, so the user ends up somewhere else. The same page should stay current, or the first page if it no longer exists.

photoBook_PhotoBookChanged clears pagesList.Items and refills it from photoBook. Clearing drops the selection, so CurrentPage, which is the pages list selection, no longer points at the page the user was on. The page editor now follows the current page through pagesList.SelectedIndexChanged, so that loss puts it on a blank or wrong page. A case that matters: after a template is applied, the album reloads and the edited page has to stay on screen. I need to read CurrentPage before the list is cleared, then call SelectPage again after EndUpdate.

I can't match by the PhotoBookPage instance, because a reload probably builds new page objects. I match on pPageObject instead, using photoBook.FindIndex. If the old page is gone or there was no current page, FindIndex gives -1, and Math.Max turns that into the first page. An empty list selects nothing, so CurrentPage stays null, and the editor's own PhotoBookChanged handler resets to a blank page in that case. I still need to check which order the two handlers run in. A test should apply a template to page 1, add another photo, and assert that CurrentPage still shows the template's photos.